The menu designer code still sets the toggle items' ToggleType and ToggleValue using enums from the AC_CommonInterfaces GUI namespaces. Other menus in the project already use the project's own SolriFen.GUIEnum toggle enums. This menu's auto-sense and module-orientation toggles should be initialised from the SolriFen.GUIEnum enums too, so the menus agree on one set of toggle enums and no longer depend on the external interface assembly for these values.

In this designer-generated InitializeComponent, autoSenseTO and moduleOrientationTO each get ToggleType = AC_CommonInterfaces.GUI.GUIEnumPublic.ToggleType.OnOff and ToggleValue = AC_CommonInterfaces.GUI.GUIEnumPublic.ToggleSel.Selection1. Elsewhere the enums are being consolidated under SolriFen.GUIEnum. For example, the embedding/de-embedding toggle already takes its ToggleValue from GUIEnum.ToggleSel, and the state toggle is moving to SolriFen.GUIEnum as well. So this file needs the same switch, with the members unchanged: ToggleType.OnOff and ToggleSel.Selection1. I use the fully qualified SolriFen.GUIEnum name, like the sibling files do. A using directive is fragile in designer output, and a bare GUIEnum could also be ambiguous.

What this depends on is whether the toggle control's ToggleType and ToggleValue properties are typed as the SolriFen.GUIEnum types. If they still take the AC_CommonInterfaces enums, these assignments won't compile, so I still need to check the control's property declarations. Any event handlers such as autoSenseTO_Click or moduleOrientationTO_Click that compare ToggleValue against the old enum need the same check. The click wiring and labels ("On"/"Off", "Left=P1; Right=P2"/"Right=P1; Left=P2") stay the same. A good check is that the menu builds and that both toggles start on Selection1, so the first label shows on load.